In the feed user controls for Facebook, LinkedIn and Twitter, the field that stops repeated error message boxes is called `flag`. The name says nothing about its purpose, so anyone reading the request callbacks has to trace every use to understand it. Please give it a name that states what it tracks: whether an error message has already been shown to the user. Behaviour must not change. The first error still shows one message box, and any later errors stay silent.

In the Facebook feed control, every request callback checks `args.IsError`. When the field `flag` is false, the callback posts a `MessageBox.Show` with the error text through `Dispatcher.BeginInvoke`. It then sets `flag` to true and returns. That happens in four callbacks, one of them nested more deeply than the others. The LinkedIn and Twitter controls use the same pattern with a field of the same name, so across the three files the field does one job: it remembers that the user has already seen an error, and later ones are dropped. The LinkedIn field already has a doc comment describing this, but the name itself carries none of that meaning. The neighbouring `commentaire` field is unrelated and I leave it alone.

I'm choosing a plain rename to `errorShown` over a helper that wraps the check and the MessageBox call. A helper would remove the repetition, but it would also change the structure of every callback. Here the aim is only to make the intent readable with no risk to behaviour. Each file keeps its own private field, which matches how things work today, so an error in one control does not silence errors in another. The flag is set right after `BeginInvoke` is queued, not after the box appears, and the rename keeps that timing as it is.

Every read and write has to change together within each control, or the build breaks. Those are the declarations, the `== false` and `!` checks, and the assignments. A search for any leftover `flag` in these files is worth doing before building. For tests, two errors arriving from separate callbacks on the same control should still produce exactly one message box.